Several report buttons still import and fully qualify the old Galmelio namespaces (GalmelioServices, GalmelioMais.Core.*, and in places GalmelioDal, GalmelioWebControls and LandaRia.Relatorios.Crystal). Those libraries are now published under the Inovar names, such as InovarServices and InovarMais.Core. As long as the report code points at the old names, the project cannot build against the current libraries. Every report, including the EB151 school-transport pass, should refer to the Inovar namespaces and keep exactly its current behaviour: the same data, the same pupil ordering, and the same RGPD logging.

EB151 imports GalmelioServices, GalmelioMais.Core.Shared and GalmelioMais.Core.Extensions, and it also names Galmelio types by their full path in several places. These are the NiveisEnsino property type, the TurmaServiceNovoLayout used to fill the options form with the class's pupils, the GetCallerIP call that captures the IP for the RGPD log, EB151.Service.GetIdsMatriculas, and EB151.Service.GetDados together with its Dados return type. The code itself is correct. The trouble is that each of these references points at a root namespace that the libraries no longer carry under that name, so every reference, whether imported or fully qualified, has to point at the Inovar equivalent.

I will keep the fully qualified references fully qualified and only swap the root, rather than trimming them down to rely on the imports. The other report files do the same, for example InovarServices.RGPD_Helper next to a plain RGPD_Helper. That pattern suggests some short names would clash between MembershipRolesProfiles.RGPD and the services namespace, so shortening them could turn a mechanical rename into a name-resolution problem. Keeping each reference's shape also keeps the change easy to review as pure renaming. For the same reason, the MembershipRolesProfiles.RGPD import stays as it is, along with the Relatorios.Alunos.EB151 report and formula classes, the ApplicationHelper and Utils.SetStudentsSorted calls, and the configuration flags. None of these belong to the renamed families.

Nothing about logic changes. The options form still lists the class's pupils sorted by the OrdenarPautaAlfabeticamente and NumPautaTurmaProcesso settings. User, IP and view are still captured before the background task starts. When GetIdsMatriculas returns Nothing, the code still produces no pages and writes no log. All of this depends on the Inovar types having the same members and signatures as the old ones: DaListaAlunosTurma(turma, Boolean), GetIdsMatriculas with its four arguments, GetDados with five, and Dados.TurmaFinanciada. I expect that to hold, but the compiler is what confirms it.

The rename has to be done across the whole report project in one pass, or the build stays broken. That covers EB019, EB020, S07, EB168, EB169 and the others, including GalmelioDal.DALENSINOBASICO.Turma becoming InovarDal and GalmelioWebControls becoming InovarWebControls. One import has a different root: LandaRia.Relatorios.Crystal moves to InovarAlunos.Relatorios.Crystal. It does not follow the Galmelio pattern, so a plain find-and-replace on "Galmelio" would miss it.

I should also check project references and anything outside the VB source that names the old assemblies, such as configuration, report definitions that hold type names, and reflection-based lookups. Those still need a look, because the compiler will not flag them.

Verification starts with a clean build and a search showing no Galmelio or LandaRia references remain. After that, I would print EB151 for a class and check three things: the options form lists the pupils in the configured order, each selected pupil gets a page whose layout depends on TurmaFinanciada, and the RGPD log entry still records the caller IP and the view text built from NomeReduzidoRelatorio and NomeExtensoRelatorio. A similar smoke test on one or two of the other renamed buttons, such as EB019 with its photo-field log entry, would cover the shared helpers.